The settings class is named GUISettingss, with a doubled "s". The misspelling shows up everywhere the class is used: the intro loader that restores PlayerPrefs, the online lobby code, and every test that sets or checks settings. It makes the code harder to read and to search, and it invites new typos. The class should be called GUISettings throughout the project, with no change in behaviour.

Right now the settings tests set and assert static fields through GUISettingss: selectTable, selectionGame, selectionMode, computer, player2 and trajectories. The same doubled spelling is used in the intro code that loads PlayerPrefs, in GUIQuabetix (Game, disabled, myturn, GameScene) and in the online, intro and flag tests. The cause is nothing more than a misspelled class name. I am renaming rather than adding a correctly spelled alias or wrapper, because an alias would leave two names for the same statics and keep the typo alive. Renaming means the class declaration and its file probably change too, along with every reference in the project. I need to search for any leftover "GUISettingss" occurrence, including scene or prefab references to the component, which probably still need a look since Unity links scripts by file. Any one that is missed will either fail to compile or silently break the script link.

In this test file the edits are mechanical. The Table test still expects selectTable to cycle through i % 5 over five clicks. The play-mode test still expects Snooker to set selectionGame to 4 and the gamestate to "RESTART". It also still expects Match to set selectionMode to 1 with player2 "Computer", and typing "Ann" to produce "Player 2Ann". These assertions stay exactly as they are. If they pass unchanged after the rename, that is the evidence that behaviour is preserved and that only the identifier changed.